The data-loading chain in LogoScene is harder to read than it needs to be. Before each request for nation, deck, shop, chapter or stage data, the code declares a throwaway local of the `LOAD_DATA` enum type just to pass it once. Those locals are named `load_data` or `load_data_`. In the same methods, `load_data` also names the server response object that the handlers inspect. Please tidy this so each request states plainly which data kind it asks for, with no name that means two things. Runtime behaviour and request order must stay exactly the same.

In LogoScene, the sequence after the logo loads nation data, then deck, shop, chapter and stage data. Each step shows the loading UI, sometimes sets a loading text such as "thoroughly" or "warming", and sets `GLS.Inst.NetworkMgr.ServerUrl` to `Network.Define.LOAD_DATA`. It then calls one of `DataNation`, `DataDeck`, `DataShop`, `DataChapter` or `DataStage` with a `LOAD_DATA` enum value and the matching callback. Every one of these calls first copies the enum member into a local of type `LOAD_DATA`, and that local is never used again.

The naming is what makes this confusing. Where the local sits in a method that already has something called `load_data`, it is named `load_data_` with a trailing underscore. The clearest case is the stage step: next to the `load_data_` declaration there is a check on `load_data.code.logic == -99999999 && load_data.code.rdb == 0`. So in that scope, `load_data` is probably the response object passed into the previous step's callback. C# does not allow a local to reuse a parameter's name in the same method, which is likely why the underscore variant exists. Elsewhere, in methods without that clash, the local is plain `load_data`. A reader sees one identifier that is sometimes an enum and sometimes a response object, and a near-twin that differs only by an underscore. Editing these blocks this way invites mistakes.

The simplest fix is to pass the enum member straight into the call, for example `DataNation(LOAD_DATA.NATION, DataNationCallBack)`. The request then names its data kind at the call site, and the clashing locals disappear. I could instead rename the locals to something distinct, such as `requestKind`, but a variable that holds a constant and is read once adds nothing. The repeated pattern of showing the UI, setting the text and URL, then calling also suggests pulling each step into a shared helper. I am not doing that here. The text strings vary, some sites set no text, the callbacks differ per step, and folding them together would widen a pure cleanup into a restructuring of the flow.

Behaviour should be identical. Enums pass by value, so the callee gets the same member either way. The assignment to `ServerUrl` still happens before each call, and the order of statements inside each block does not change. I apply the same edit at every site, including the repeated nation-request block much further down the file, so no stray `load_data` or `load_data_` local remains. The `load_data` response-object references, like the stage error check, keep their meaning and are not touched. I still need to confirm that each `Data*` method on the network manager takes a `LOAD_DATA` parameter and has no overload that would bind differently to the bare enum member. `STAGE_`, with its trailing underscore, must be used exactly as the enum defines it.

Nothing outside this file needs to change. The network manager's signatures stay the same, and only LogoScene's locals go away. After the edit I will build the project to confirm that nothing else in these methods referred to the removed locals. Any such reference would now fail to compile rather than silently change meaning.

For verification, a test or manual run through the loading flow should check that each step requests the right kind, in order: nation, then deck, shop, chapter and stage. Each request should go to the `LOAD_DATA` server URL and invoke its matching callback. It is also worth pinning down the stage step's special branch on `code.logic == -99999999` with `rdb == 0`, to confirm it still reads the response object and not anything newly in scope.